Qualification runs of a product leave loose ends. When a new run starts, the old invoker's event handlers stay attached, so a late event from an earlier run can reach the current one. When the report is empty and gets deleted, ReportLocation still names a file that no longer exists, and a PDF conversion is still tried for it. The PDF converter can also hang on full output pipes, and when it times out it keeps running. Each run should see only its own events and report real files, and a stuck converter should not be left behind.

Each run currently builds a new IQTCoreInvoker and subscribes qualObject_ProgressChangedEvent and qualObject_IQTQualificationCompleted to it. The old invoker is set to null, but its handlers are never removed, so a completion from an earlier run can still fire into this object. The fix is to unsubscribe both handlers from the previous invoker, if there is one, before replacing it. I could guard inside the handlers by checking the sender, but detaching is simpler and stops the old invoker from keeping this object alive. The invoker now stores its report location when the run starts, so a late write from an old run goes to that run's own path.

On completion, an empty report (finfo.Length == 0) is deleted rather than moved, yet reportName is still set to destFile. ReportLocation then points at nothing, and PdfReportName is built from that path and ConvertHtmlToPdf runs on it. I want reportName to be destFile only when that file exists, and null otherwise. PdfReportName should start as null and only be set, with conversion run, when there is an HTML report. Checking File.Exists covers the empty-report case, and it also covers any other way the move might fail to produce the file, without needing a separate flag.

In ConvertHtmlToPdf, the process is started and waited on for 15000 ms. If it writes a lot to stdout or stderr and those streams are redirected, it can block on a full pipe and never exit, which is probably why the wait sometimes times out. I start asynchronous reads on both streams (BeginOutputReadLine, BeginErrorReadLine) and drop the output. This only works if the ProcessStartInfo redirects both streams, so I need to check that. On timeout I still clear PdfReportName, and now I also kill the process rather than leave it running. Kill can throw if the process exits just then, so that is worth a look.

Tests should pin down that a disposed qualification row gets no events from its run. The row control also needs to unsubscribe from the product's events when it is disposed. Its report should stay at the original ReportLocation, and no report folder should be created. Another useful test: an aborted run with an empty report leaves ReportLocation and PdfReportName null.